After a project with a large plant is saved and opened again, the monthly result values come back slightly changed. A 10 MWp plant's June grid feed-in of 1,000,000.16 kWh shows as 1,000,000.1 kWh instead of 1,000,000.2 kWh in the results table. Monthly values should survive a save and load exactly, the way the yearly value already does.

When saved simulation results are read back, the loader copies each monthly entry into result.MonthlyValuesSI by calling ToFloat() on currentResult.MonthlyValues[index].value. The array holds doubles, and the values were written as doubles. Reading them through single precision throws away digits. In joules a large plant's month is in the trillions, so the loss is tens of thousands of joules. The value 3600000576000 J becomes 3600000483328 J, which is enough to change the rounded kWh shown in the results table. The fix is to read the value with ToDouble(), as the yearly value is read. The loop bounds and the rule that the source must hold at least as many months as the target array stay as they are.

The test builds a project as the pages do, marks the results as simulated, and sets June's GridFeedIn MonthlyValuesSI[5] to 1000000.16 × 3.6e6. It saves with SaveProjectNoZip and reloads with LoadSimResults from SimResultsXmlPath. It asserts that the SI value comes back exactly, and that MonthlyValuesInCurrentUnitSystem matches the value from before the save. It clears ProjectController.PMC afterwards.